A multi-value converter keeps a registry of the dependency objects it converts for. When an element is unloaded, its entry never leaves that registry, so the converter keeps references to dead visuals. When an element is loaded again, such as a tab being reselected or a virtualized item being reused, its multi-bindings do not refresh. The registry should follow the element's load state and should refresh bindings on reload.

Right now, inside Convert, the converter adds each target dependency object to `_dependencyObjects`, keyed by its hash code, and nothing ever takes it out. Because of that the dictionary only grows. It also cannot tell a live element from one that has left the visual tree, and an element that comes back is never brought up to date. The converter already has the pieces to fix this: when a FrameworkElement is first registered I can subscribe to its Unloaded and Loaded events. Unloaded drops the entry by `sender.GetHashCode()`. Loaded re-registers the element if it is missing and calls UpdateTarget on every expression that `_getMultiBindingExpressions` returns, so the element picks up current values.

Unsubscribing before subscribing means that registering again after a reload never stacks duplicate handlers. Plain DependencyObjects that are not FrameworkElements have no such events and keep the old grow-only behaviour. Loaded can fire while the entry is still present, and the ContainsKey guard then skips the refresh. Hash-code keys can collide, which this change does not address. A test should unload an element and check that its entry is gone, then reload it and check that the binding target is refreshed and that the handler runs exactly once.